The test suite covers the gatherer's failure path, such as an unknown host, but nothing checks that a healthy sample host is read correctly. We want a test that gathers a known sample machine and confirms the operating system, processor counts, memory, IIS state and version, ASP.NET version, and SharePoint product and build. Without it, regressions in parsing go unnoticed.

The existing tests in MonitorClassesTests mostly exercise failure, for example that DetailsGatherer.GetDetailsData reports computer_gatherFailed for "no-such-host". No test proves that Gatherer.GetComputerData and Gatherer.GetSiteData return the right values when the data is good. I want one fact that runs against "localhost" without remote access and checks every field a user actually reads: operatingSystem, the physical and logical processor counts, totalPhysicalMemory, IIS_serviceState, IIS_version, ASP_version, site_product and site_build.

The gatherer can probably read canned WMI answers from a directory named by WMI_STANDIN_DIR, so the test points that variable at a "wmi" folder beside the test assembly. It only sets the variable when it is unset, so a developer or CI override still wins. That folder needs sample data describing a Windows Server 2008 R2 Enterprise machine running IIS 7.5, .NET 4.0.30319 and MOSS 2007 at build 12.0.0.6421, and it probably has to be copied to the output directory. I'll first assert that gatherFailed is false and pass errorMessage, so a failure shows its cause. Memory is compared as a ulong literal to avoid any mismatch over the integer type.